Several test classes each build dimension levels their own way: one helper fills values but no table info, another sets table info but takes the foreign key as an argument, and others set everything inline. I want one shared way to build a level as a cube's metadata holds it, so the test fixtures stop drifting apart.

Right now CubeTests has an internal Level helper that creates a DimensionLevel, attaches it to its parent and adds values with ids 1, 2 and so on, but it leaves TableInfo empty. MetadataManagerTests has its own private Level that sets TableInfo (dim_ plus the lowercased name, id, value, description, and a foreign key passed in) but takes no values. The Olap tests and the ETL tests write out the same TableInfo assignments by hand. The MainV3 tests import CubeTests statically just to get its helper. I plan to keep a single helper in MetadataManagerTests, make it internal, take params values, and default the foreign key to "parent_id". Then I delete the CubeTests copy and switch CubeTests and MainV3 to a static import of MetadataManagerTests.

The default foreign key changes two places. In MetadataManagerTests, City loses its "country_id", so that round-trip assertion goes. Task keeps "group_id" because I set it after the call, and I assert it on loadedTask instead, so the test still checks that a custom key survives loading. The ETL team level now gets "parent_id" as well, which probably does no harm because it sits under the root. Its table name stays dim_team. In the Olap tests the names are now lowercased, which matters only if coarse or leaf contains capitals. That is worth checking, because the fact column uses "dim_" + leaf without lowercasing.